In the companies view, outside the instance wizard, the companies step does not behave fully. The duplicate button's visibility is never set from the instance's licence key. Picking a company in the tree does not bring up that company's dimensions for editing. Changing a row's company dimension or global dimension does not remap that row. All three should work so that users can manage company dimensions from this view.

Right now the Loaded handler on the companies step is empty, and the code-behind has nothing that reacts to the tree selection or to the dimension combo boxes. Inside the instance wizard, something else reads the ViewModel property, and that read probably sets the duplicate button's visibility as a side effect. In the companies view nothing reads it, so the button is left in whatever state it starts in. My fix is to read ViewModel once on load, but only when the DataContext is a CompaniesViewViewModel whose Instance has a LicenseKey. That keeps wizard use untouched, since there the DataContext is a different type. The ViewModel getter needs a look to confirm it really does the visibility work.

For the tree, I forward _tree.SelectedItem to ItemSelectedCommand on a CompaniesStepViewModel DataContext. For the dimension rows, I pass the combo box's DataContext as a CompanyObject to FinancialDimChangedCommand, which is why the RenveRex.Model import is needed. A combo box fires SelectionChanged while its row loads, and that is not a user change, so I act only when IsLoaded is true. The XAML has to wire both handlers to the tree and to the dimension combo boxes, and I still need to check that it does. Tests should check that the first load does not remap a row, that a real pick does remap it, and that selecting a tree node runs the selection command.